The inventory, awake and texts-dialog patches all reach each matched component's object through a doubled `comp.gameObject.gameObject` chain. It works, but it reads like a mistake and makes readers wonder whether a parent or some other object is meant. I want these accesses written the plain way, with exactly the same behaviour. Every tint, sprite choice, list entry and blur activation should stay as it is, so the styling code is easier to read and review.

In the `InventoryGuiShowPatch` loop, each transform whose name is matched and does not contain "res_" gets its `Image` tinted with `AlphaElement`. It gets the JC sprite when `Jcui` is on and `JcInstalled` is set, and the custom sprite when `CustomUI` is on. Its `Image` is then added to `TransformBackgroundsPlayerInv` if it is not already there. Transforms named "blur" are activated. Every one of these reaches the object through `comp.gameObject.gameObject`. In Unity, `GameObject.gameObject` returns the object itself, so the second hop does nothing. I will collapse it to a single `gameObject` here and in the same pattern in the two `InventoryGuiAwakePatch` variants and in `TextsDialogAwakePatch`. Other patches probably use it too and still need a look.

This is purely mechanical. I am deliberately not fixing other things the code suggests. I am not caching the repeated `GetComponent<Image>()` call in a local. I am not guarding against a missing Image, which still throws here, as the awake patch comment notes. I am not changing the Contains check that this file uses but the awake patches skip. Doing any of that would mix a behavioural change into a readability pass. A check should confirm that the same objects still end up tinted, sprited, listed and activated with both toggles on. The custom sprite must still win over the JC sprite.